Several XML deserialization helpers in the Mirivio.TelroNor namespace cast their result back to its own type just before returning it. This happens for DokumentyUtworzone, StatusyDokumentow, Dokumenty and Formularze. The cast is redundant: the variable already has that type. These casts add noise and raise compiler or analyzer hints. Each helper should return its result plainly, with behaviour unchanged.

Each helper, GetForms among them, follows the same pattern. It builds an XmlSerializer from Result.GetType(), deserializes ResultXml through a StringReader, and assigns the outcome to Result with a cast to the concrete type. Then it returns Result with that same cast again. The assignment already establishes the type, since the variable is declared as that type. The return cast is a no-op. The fix is to return Result directly in all four places.

I'm keeping the cast on the xs.Deserialize(sr) assignment. Deserialize returns object, so that cast is required and is where a type mismatch would actually surface. Removing the redundant cast changes no runtime behaviour: the same instance is returned, and exceptions from malformed XML propagate exactly as before. I'm not touching the unclosed StringReader or the other methods like GetDokumentUtworzony in this cleanup. Existing tests that deserialize sample XML for each type should keep passing unchanged. If coverage is thin, one round-trip test per helper, asserting a non-null result of the expected type, is enough.